In Auto DJ mode, a file that fails to play makes the next good track vanish from the queue unplayed. Repeated failures are also never caught, because the retry count is cleared after every play call. Auto DJ should drop only the bad item and notice a run of failures.

Right now the play routine sets Retries to 0 as soon as play() returns without an exception. After that it checks MediaPlayer1.[Error].errorCount and calls ErrorHandler if the count is above zero. In Auto mode, ErrorHandler removes LVImmediatePlaylist.Items(0) and increments Retries. The error-queue path runs after the failing item has already been taken off the queue, so removing item 0 there throws away the next, good track. Because Retries was cleared just before, it only ever reaches 1 on this path, so the repeated-failure test never trips. That contradicts the comment saying queued errors still count.

My fix is to reset Retries only when errorCount is 0. I also give ErrorHandler an optional parameter, default true, that says whether the failing item is still queued, and pass false from the error-queue path. The exception path keeps its current removal. Other callers of ErrorHandler probably need no change because of the default, though I still need to check them. A test should queue tracks whose files are missing next to good ones. It should check that good tracks still play rather than being dropped, and that consecutive failures accumulate in Retries.